The crash handler adds a new BoxCollider to every mesh or skinned mesh renderer each time it walks a train's hierarchy. If the walk runs more than once, or an object already has a box collider, objects end up with duplicate colliders. Each renderer should have one box collider at most.

TraverseHierarchy visits every child of the given transform. It looks for a MeshRenderer or SkinnedMeshRenderer, and unless the object also has a ParticleSystem it calls AddComponent<BoxCollider> without conditions. An object can already carry a BoxCollider, either set up in the scene or left by an earlier walk over the same hierarchy. In that case it gets another one. The stacked colliders probably make collision and crash detection fire several times and cost extra physics work.

The fix is to add the collider only when GetComponent<BoxCollider>() is null, alongside the particle check, and to update the summary to match. I am keeping the check to BoxCollider and not widening it to any Collider. An object with a MeshCollider or another collider type still gets a box, so this change does not alter that behaviour. A test should run TraverseHierarchy twice over the same hierarchy and confirm each renderer ends with exactly one BoxCollider. It should also confirm that particle objects still get none.